Callers of the Zurich wrapper cannot use the familiar alternative spellings for a few enum values, such as the shorter DataType names or a lowercase "none" list flag. They must use the exact existing names. The names callers already use should keep working, and the existing names should stay as they are.

Right now DataEvent.DataType defines only None, DemodSample, AuxInSample, DIOSample, ByteArray, TreeChange_v1 and the values between them, and ListFlags starts with None = 0. Callers that write DataType.Demod, DataType.AuxIn, DataType.DIO, DataType.Unknown or DataType.NONE, or ListFlags.none, fail to compile. I will add these as enum aliases defined in terms of the existing members. Each alias then has the same underlying value as its original, so conversions, switches and bitwise flag tests behave the same. Renaming the members is not an option because it breaks anyone using the current names.

DataEvent is also becoming partial, because its internal constructor now lives in the new core ZurichAPI file. Aliases have one catch: Enum.ToString and Enum.GetName on an aliased value may return either name, so any code that formats these enums probably needs a look. A test should check that each alias equals its original, for example Demod == DemodSample and none == None.